A unit that has a special skill but no basic attack, like one holding a weapon without a basic attack, can't fight. The fight AI assumes a basic attack always exists. Such a unit should still cast its special on enemies, and the fight should complete normally.

The AI treats `_basicAttack` as always set. Three places assume it: the forced-skill path resets its cooldown after `UseSkillOn`, the normal special path resets it after casting, and the readiness check blocks the special until `_basicAttack.IsReady`. When a unit has no basic attack, each of these dereferences null. My fix is to guard each use. When the basic attack is missing, the special is gated only on its own readiness and `CanUseSpecialSkills`, and there is no cooldown to reset. I'm guarding these three spots rather than creating a placeholder basic attack, because a fake skill could get picked elsewhere or show up in fight events.

For the test, the test data needs a damaging special. I'm adding a "Smash" skill, a `DamageBasedOnStat` skill that targets the nearest enemy and uses `Dps` as its stat. The test builds a caster with Smash, removes the first skill so only the special is left, and runs the fight. It should check that `CalculateFailed` is false and that the enemy's HP drops below 1000.